In MainController, the code that resolves the external storage directory and the code that works out the next screenshot number use terse local names such as jc, jo, str and s. They make the path-handling and filename-parsing logic hard to follow. The locals should get descriptive names so the intent reads clearly, with no change in behaviour on device.

The storage setup asks android.os.Environment for getExternalStorageDirectory and then calls getAbsolutePath on the result. If the string is not empty, it builds destDirectory from it plus destDirectoryName; otherwise it falls back to the private data path. The locals are named jc, jo and str, which says nothing about what they hold. Further down, the screenshot numbering takes the last file, finds the character after the final forward slash and stores that index in s. It then takes the digits between screenShotName and screenShotExt, parses them and increments. A single-letter s in the middle of a long Substring expression is the hardest part of the method to read.

I'll rename them to jcEnvironment, joStorageDirectory, storagePath and nameStart. Each name says what the value is, and the jc/jo prefixes keep the Java-class versus Java-object distinction. I'm only renaming. The empty-string comparison, the forward-slash-only search and the int.Parse path that throws on unexpected names all stay exactly as they are, so the rename can be checked as behaviour-neutral. The names are method-local, so nothing else in the project needs to change. A check should confirm that destDirectory still resolves the same way and that a last file such as Picture100004.png still produces 100005.